Fibonacci levels don't work. Every level reports itself as hidden. The constructor ignores the number, visibility and pen it is given. Clone returns nothing, and there is no sensible default colour. Because of this, fan lines and similar Fibonacci drawings can't show or copy their levels. Levels should keep their settings, clone properly, and fall back to the chart's text colour when they have no pen.

Right now `FibonacciNumber.IsHidden` always returns true. The constructor leaves `Number`, `IsVisible` and `Pen` unset. `Clone` returns null, and `GetDefaultPenColor` returns `default(Color)`, which is transparent. The fan drawing code skips any level where `IsHidden` is true, and it uses `GetDefaultPenColor` when a level has no pen, so nothing would ever draw.

I'll make `IsHidden` derive from `!IsVisible` so there is one source of truth. The constructor will store all three arguments. `Clone` will deep-copy the pen so that editing a copy's colour doesn't change the original, and it must handle a null pen. For the default colour I'll use `chart.ForeColor` so unstyled levels match the chart's labels, with `Color.Black` as the fallback when the chart is null.

Tests should check that:
- the constructor round-trips its values,
- `IsHidden` mirrors visibility,
- a clone has a distinct pen instance, or null when the original's pen is null,
- the default colour follows `ForeColor` and falls back to black for a null chart.